On Linux and macOS the tool builds its working paths with hard-coded Windows backslashes. The temp directory becomes something like "/opt/inst\Temp", and a trailing "/" on the installer-directory option is never stripped. The installer directory, the temp folder under it and the scripts directory should all use the host platform's path separator, so the utility works the same way on every OS.

Today `TempDirectory` returns `InstallerDirectory + @"\" + RelativeEftTempDir`. The option getter strips one trailing character only when the value ends with "\\". On a Unix host a backslash is an ordinary file-name character, so both produce wrong paths. I want to use `Path.DirectorySeparatorChar` in both places, both in the concatenation and in the `EndsWith` check.

I prefer that over `Path.Combine` because the surrounding behaviour depends on exact string shapes. Only one trailing separator is removed ("/inst//" becomes "/inst/"), and an empty installer directory still yields a leading separator. `Path.Combine` would change those cases. The scripts-directory builder has the same hard-coded backslash for appending and checking a trailing separator, so it needs the same fix. The comments that mention backslashes or Windows paths should be reworded to match.

This file will now use `Path`, so I have to check that `System.IO` is imported. I also make the nested usings `global::`-qualified, because inside `namespace DBUtility` a relative `DBUtility.X` could probably resolve against some other `DBUtility` name and become ambiguous.

Edge cases: a value of just "/" trims to empty, so the temp path becomes "/Temp". On Windows a trailing "/" is still not stripped, since only the native separator is checked. Tests should pin down that `TempDirectory` ends with the separator followed by "Temp", that exactly one trailing separator is removed from the option, and that the scripts directory never gets a doubled separator.